The Prüfauftrag form in the QMModul.OBRAVO namespace does not fit the current state of the project. It uses a test-order type name that no longer matches the PrüfauftragTyp values. It also creates its test-plan picker from the wrong namespace. The OBRAVO forms should build again, and goods-receipt orders should still show the article picker and hide the test-device picker.

Right now PrüfauftragFormular checks whether aktPrüfauftrag.Typ is PrüfauftragTyp.Warenzugang or Warenausgang. If it is, it hides ucPrüfmittel and shows the article picker. The enum member for goods receipt is probably named Wareneingang now, so the comparison has to use that name. The visibility logic does not change: receipt and issue still show the article, Prüfmittel still shows the device, and other types leave both pickers as they are. In InitializeComponent, ucPrüfplan is built as QMModul.PrüfplanPicker. The picker probably lives in QMModul.OBRAVO now, so I qualify it that way. I still need to check that the field declaration and any other references agree with that type.

I am also making the class partial, and PrüfplanEditFormular gets the same change. That way designer code or other parts can sit in a separate file without touching the hand-written logic. Any other partial piece has to use the same base class, ZephirBaseForm2, or it must leave the base out. Other forms and places that use Warenzugang probably need the same rename, so I will search the project for it. A test should check two things: a Wareneingang order hides ucPrüfmittel, and ucPrüfplan is created as the OBRAVO picker.